The main form still uses the old "Zenith.UI…" tool-window keys and the old enum member names for message types (Zenith, Advance). Other parts of the project now use the Renritia naming. Because of the mismatch, the quick-link and reports quick-link lookups and the message-type check no longer agree with the rest of the code. They should use the current names again.

Right now the dock handler reads dockManager.ToolWindows["Zenith.UI.Reports_QuickLinks"] and ["Zenith.UI.QuickLink"]. The code that loads tool windows elsewhere is being moved to "Renritia.UI.QuickLink" and "Renritia.UI.Reports_QuickLinks". It calls Type.GetType(strKey) and checks keys with Contains before calling LoadQuickLinks. Once that move is done, the windows are registered under the new keys, so my string-keyed lookups here would not match, and the DriverNotFound re-subscription would not attach to the right windows. I am updating both keys to the Renritia form so they match exactly. I am not keeping the old keys as a fallback, because a fallback would leave two naming schemes in use.

In the same way, the override-message check compares MessageAdapter.m_enum_MessageType against enum_MessageType.Zenith and Advance. Other files now use STANDARD and ADVANCED, so enum_MessageType has probably been renamed. I am switching to ZENITH and ADVANCED and leaving the rest of the condition as it is. I still need to check that enum_MessageType actually defines ZENITH, and that nothing else still uses the old members or strings. A test should confirm that the quick-link tool windows are found under the new keys and that the override message box appears for ZENITH and ADVANCED but not for STANDARD.